When someone taps "new" on the journals list, closes the journal popup without saving, and then taps "new" again, saving the second journal refreshes the list more than once. Each save should refresh the list exactly once, however many popups were cancelled first.

The NewJournal command builds a Journals page and subscribes this view model to "NewJournalCompleted". The handler awaits GetJournals() and, as the comment says, removes the subscription after the first message. That works only when a completion message actually arrives. If the popup is closed without saving, the handler stays registered. The next tap then subscribes a second handler alongside it, so one save runs GetJournals more than once. The comment's claim that each tap registers once does not hold in this case.

I can't reliably clean up when the popup is dismissed, so I will clear any leftover subscription for this message and subscriber right before subscribing. The self-unsubscribe after the first message stays in place. I will correct the comment to describe the cancel case. The journal view model in the other namespace gets the same guard, and the attachment subscriptions are being moved to the same replace-on-open pattern. A test should open, cancel, open again and save, and check that GetJournals runs exactly once.